The shape model still uses the WPF point type for start points and segment end points, which ties the model layer to the desktop UI framework. Shape geometry should be expressed in the model's own point type so the model stays independent of WPF and can be shared and persisted cleanly. Every place that builds shape geometry, including the toolbox defaults for existing controls like the hot spot, must keep producing the same shapes afterwards.

Today HotSpot's default loader sets opacity to 0.25 and sets StartPoint to a System.Windows.Point at (0,0). It then adds four Segment objects, each built from a System.Windows.Point, tracing a 100 by 100 square back to the origin. It marks the path closed and sets bounds of 0,0,100,100. Once StartPoint and the Segment constructor take the point type from the Shapes namespace, this code stops compiling. It would also quietly keep the WPF dependency that I am trying to remove.

This file already spells out Infragistics.Prototypes.Model.Views.Controls.Shapes.Segment in full. So I will write the new point type fully qualified as well, rather than adding a Point alias. A bare Point could clash with System.Windows.Point if that namespace is in scope, and I would rather not risk that here. I am keeping the object-initializer form with X and Y. That only works if the new type has settable X and Y, so I need to confirm it does. The new Line, Triangle and Arrow defaults use a two-argument constructor instead, and either form should work. The coordinates, the closed flag, the opacity and the bounds all stay exactly as they are, so the hot spot looks the same as before.

Elsewhere, files that aliased Point to the WPF type need their alias moved to the model type. Code that mixes in rendering-side points probably needs an explicit conversion, and I still need to look at those spots. A test should run HotSpot's LoadDefault and check that the start point is (0,0), that there are four segments ending at (0,100), (100,100), (100,0) and (0,0), that IsClosed is true, and that the bounds are 100 by 100.